The balloon popper tests do not play the game the way a player does. To make a balloon nameable, they reach into the scene and rename it. To pop it, they call the controller's tap handler directly, which skips the tap on the play area and the bomb that the tap spawns. The tests should use only the typed commands a person could enter, such as show, tap and call. That way a scripted session can reproduce each one, and the screen-tap and bomb path gets exercised.

Right now `Next` searches `Engine.SceneObjects` for an active `Balloon` of the wanted `myType` whose `CircleCollider2D` is enabled. It then gives that balloon a new name built from the type and a running `picked` counter, so that a later call can find it by name. `Tap` passes that name to `BalloonGameController.BalloonTapped`. The renaming changes game state, and no command can do it, so a typed session cannot repeat these steps. Calling `BalloonTapped` also skips `BalloonPopperGameScreen.Tapped` and the `Bomb` it spawns, which is the path a player actually takes.

I plan to read the balloon from the output of `show`. `Contacts` records how long the output is, runs `show`, and keeps only the new lines that start with "  contact ". A balloon's kind is visible only through its sprite. GOLD and BOMB use their lowercased names, NONE uses plain "balloon", and every other kind is "balloon" followed by the capitalised name. For NONE to work, the prefab needs a default "balloon" sprite. Because the line has two leading spaces, splitting on spaces puts the object's label at index 3. The command `Find` accepts that name#id label, which separates clones that share the name "Balloon", so the `picked` counter is no longer needed.

`Tap` then taps the play area at 640,360 and hands the matching balloon to `Bomb.OnTriggerEnter2D`. For that to work, the play area has to cover the screen, and the tap position has to be parsed as a `BaseEventData`. The old check for an enabled collider is gone. I still need to confirm that `show` lists as contacts only the balloons that can still be hit. Otherwise `Until` could pick a balloon that has already popped. The existing scoring and game-over tests should pass unchanged through this path.